The material colour property is misspelled "SpeculurColor" on both material types. This leaks a typo into the public API that callers must copy. It should be spelled SpecularColor everywhere. The mesh converter should also stop setting texture flags with an unexplained magic number.

MeshResourceConverter copies the specular colour from material.SpeculurColor into assimpMaterial.ColorSpecular. The property itself is misspelled on MaterialResource and SliMaterial, so once I rename it to SpecularColor on those types, this converter stops compiling. The same goes for every reader, writer and test that touches the old name: MaterialResourceReader, SliIndexReader, the SLI writer, the Starshine converter and both test classes. I am renaming rather than adding an alias property, because an alias would keep the typo alive in the API. This is a breaking rename for outside callers, and I accept that as the price of fixing it.

While I am in this converter, I also want it to match the Starshine one. The diffuse TextureSlot currently sets Flags = 2. I will replace that with (int)TextureFlags.UseAlpha so the meaning is clear. The code compiles to the same intent, but I should still check that UseAlpha really equals 2 so the output does not change.

The unused usings (Assimp.Unmanaged and the self-referencing PXtractorLibrary) can go. The existing tests should assert on SpecularColor values, for example R being 0.3 after a read, so that the round trip is covered.